When the on-screen keyboard is in loyalty card website mode, pressing the ".com" key judges the entry by email rules. A valid website with no "@" then leaves Accept disabled. The ".com" key should instead apply the validation for whichever mode the keyboard is in.

The ".com" handler raises KeyPressed, appends ".com" to tbText.Text without looking at what is already there, and calls CheckLength. After that it always sets btnAccept.IsEnabled from IsValidEmail. The same handler is used when args.KBReturnType is KeyboardReturnType.LOYALTY_CARD_WEBSITE. In that mode a plain domain fails the email test, so Accept goes grey just as the user finishes typing a website. Typing characters one by one probably goes through CheckText, which presumably validates by mode. So the ".com" path is the one that ignores the mode.

I'll branch on args.KBReturnType. For LOYALTY_CARD_WEBSITE I call CheckText. Every other mode keeps the email check, so the current email behaviour stays the same. I'm reusing CheckText rather than writing a separate website check in this handler, so the two entry paths can't drift apart. I still need to confirm that CheckText actually sets btnAccept for the website mode. Pressing ".com" twice still gives ".com.com", and that's left as it is. A test should pin down two things: a website entry followed by ".com" enables Accept, and an email entry without "@" stays disabled.